The lobby scene built for tests is only a static shell. Its buttons are never hooked to anything: the Dodo and Adam tabs, buying, equipping, upgrading and refunding. Dodo and Adam have no talk zones, and the weapon locks list is empty. Several soul-code and avatar values are left unset. Tests can inspect the panels but cannot click through the real flows: opening and closing a panel, switching tabs, buying a weapon, picking a soul code, or the test devices' "open the soul code" key. The lobby should behave like the game's lobby so these flows can be tested.

Today the lobby builder creates the managers and their UI objects but wires almost no behaviour. Combat_setting_manager gets three tab buttons with an Image each and no listener. Its setting panel is a plain child with the three views nested under it, and weapon_locks is an empty array. The weapon buttons only carry a Selected_mark and a Select_weapon_button. Upgrade_soulcode_manager gets price buttons with text and nothing else. The infinite upgrade board finds its three buttons by field name through reflection but never subscribes to them. Nothing sets `trigger` on either manager. From the comment I am about to write, the manager turns that zone off for a moment when its panel closes, so I expect closing either panel to hit a null trigger.

The root issue is that the scene reflects what the inspector would hold for fields, but not the persistent onClick listeners the real prefabs carry, nor the NPC objects. So I will wire every button to the manager method it calls in the game. For Dodo that means Select_tab per index, Buy_weapon, and Combat_setting_end on a Confirm button, whose GameObject becomes confirm_button. For Adam that means Select_tab, Show_avatar_info per avatar, Buy_avatar, On_click_buy_button, Try_buy_soul_code, Buy_soul_code_slot, and Equip_current_soul_code on both the equip and the equip-off buttons. It also covers the three set-page openers and Click_soul_code_button through a Button on each soul-code object. The upgrade board gets Set_upgrade_node per element, Upgrade, Refund_current_upgrade, Close_upgrade_panel, and Initial_upgrades on a refund_all_btn. I capture loop indices in a local so each lambda keeps its own value. I keep the reflection lookup but drive it from a name-to-action dictionary, so the field and its listener cannot drift apart.

For the talk zones I add a small Npc helper. It creates Npcs/<name>/Talk_zone with a trigger BoxCollider2D and the Dialogue System's TopDown UseOnButtonActivated. That means the Npcs object must exist before CombatSetting and AdamPanel run, so I create Lobby_manager and its Npcs child first, pass the zones in, and later assign lobby.npcs from the same object instead of creating a second one. The role marks still hang off lobby.npcs, so they land under the same parent as before.

The panel layout also needs care. The setting panel becomes a LobbyPanel, closed until Dodo's talk opens it. The three views become siblings on the setting canvas with only view 0 active, presumably what Select_tab expects when it toggles them. Adam's panel gets setting_views too: an Upgrade_view and a closed Soul_code_view. Dodo's tabs get three placeholder sprites in select_tab_sprites, in case Select_tab swaps the backdrop by index. Weapon_locks gets one Content_lock per weapon code, in the same order as the weapon buttons. Each weapon button gains Lock_Chain and Image children. Both views get a Controller_UI_pointer whose selectable_objects are the weapon buttons or the soul-code buttons. For Adam, soulcode_first_selected_buttons has to be filled after Wire, because the three first buttons are probably filled in by Wire.

Smaller gaps: the test devices' F5 calls Condition_data_test_manager, so the lobby needs one. The Nerd's nerd_spell_gem is set to 1 here and in the other scene builder, and support_2_flash_add_count is set to 1 for the Flash support code. The defense core's per-level HP table, in another builder, goes from zeros to i * 20.

Tests should pin down that talking to Dodo opens the setting panel and Confirm closes it without a null trigger. Clicking a tab should show only that view. Buy_weapon should consult a lock whose content_name matches the weapon code. Each soul-code button click should reach Click_soul_code_button. Refund-all should reset the board, and F5 should open the soul code in the lobby.